Zeus III now has its own game on the reel boost base, but nothing in the family tests exercises it. Today a change could break it and the suite would still pass. It could fail to load its bundles, fail to turn a reel of Zeus wild, fail to award the math's free spins for the bonus on two reels, or fail to bring the base reels back afterwards. The wanted outcome is a single end-to-end test, alongside the existing family tests, that plays a rigged spin through these behaviours. It should also clean up the dispatcher and preloaded bundles like its neighbours do.

The test class already holds end-to-end tests for other reel boost games. Each one loads a game through PartDFamilyTests.LoadGame with its bundle chain, and counts READY_FOR_NEW_SPIN, SPIN_ENDED and FREE_SPINS_ENDED through SlotEventDispatcher listeners. It cheats the reels, spins, touches into the free games, and runs until the free spins end and the base set is active again. At the end it calls SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. Zeus III is new, built on TORVOVANReelBoostSlotGame. It has a Zeus face and a two-row figure, a full-reel wild transform, a nudge for reels one stop short, and free spins for two or more reels holding the bonus symbol. None of that is covered.

I'll follow the shape of the test just above rather than invent a new harness. That means LoadGame with SDSlotZeusIIIGameController and ZeusIIISlotGame, loading "HydraBase", "TORVOVANReelBoostSlotGame" and "ZeusIII". It also means the shared PartFVelranexTests.TouchToStartTheFreeGames helper for the touch. Reusing those keeps the flow identical to the other games, so a failure points at Zeus III and not at the harness. The file needs a using for the ZeusIII namespace.

For the rigged spin, reel 0 of the base set has two rows: reel r of the base set has r + 2 rows. I ask GetRandomReelStopForDesiredLandingSymbolInPosition for SYMBOL_ZEUS_TOP at position 1 on reel 0. The two-row figure then fills the reel, and the full-reel wild should fire. I want the reel fully Zeus already, not one stop short, because the nudge path would add a case I'm not trying to pin here. Reels 1 and 2 get SYMBOL_BONUS at position 1. The rest keep their current positions, so the bonus sits on at least two reels. Whatever the other reels hold, the trigger should still be there. I seed UnityEngine.Random with 1 so the random stop choice is repeatable, then CheatAllReels and SetReelsToCheat before Spin.

After SPIN_ENDED I run some extra frames, since the wild transform animates before the pays. Then I check rows 1 and 2 of reel 0 show an image index at or above SYMBOL_ZEUS_WILD. The wild forms probably sit at and after that enum value, which is why the check is greater-or-equal rather than an exact symbol. The game goes top to bottom through several wild pieces.

For the free spins, I read the private m_iNumberOfFreeSpins property on HydraReelSlotGame by reflection. I compare it to mathModel.GetNumberOfInitialFreeSpins(2), not a hardcoded count, so the test follows the math file. I allow one less, because the first free spin may already have started and been deducted by the time the touch helper returns. The free reel set must also be active. Then I run until FREE_SPINS_ENDED fires once and READY_FOR_NEW_SPIN once, with a generous frame budget. A retrigger in the free games only extends that, and the bound covers it. Finally I check the main set is active again.

What the test pins down is the whole chain: loading, landing and wild transform, the two-reel bonus award sized by the math, entry into and exit from the free set, and cleanup. Nothing else in this file needs to change.